The value domain that describes object references in the dataflow package has an unclear name, BelviRo, and the same name runs through its public interface, its array subclass, its empty variant and its debug printout ("Belviro: ..."). Anyone reading analysis results or working with the API cannot tell from the name that it is the nullness-and-type domain for objects. I want the object-reference domain family and its printed description to be plainly named as object domains, in line with StringDomain and BooleanDomain, with no change to how the analysis behaves.

Today this class carries the domain for object references. It has an int mask whose bits mean contains null (1), contains non-null (2), may be null (4) and may be non-null (8). It holds a compile-time and a runtime AptType, intersects by narrowing types, and joins by widening them and ORing the masks. It answers doEQ and doNE against null constants. Its static factories build, getDefault and getEmpty pick a StringDomain, an array subclass, an empty variant or a plain instance depending on the type. All of that works. The only problem is the naming. The class, its public interface AptBelviRo, the array subclass ArrayBelviRo and EmptyBelviRo use a name that is unclear and says nothing about what the domain models. printBrief also starts its output with "Belviro:".

I'm going with a straight rename to ObjectDomain, AptObjectDomain, ArrayDomain and EmptyObjectDomain. That fits the existing StringDomain, BooleanDomain and IntegralDomain naming. One alternative is to keep the old names as thin subclasses or wrappers for compatibility, but I'm not taking it. equals0 and join0 decide behaviour with runtime `is` checks and casts on the concrete class. A parallel type hierarchy would split those checks or leave two names for one thing. The asObject override already returns the interface type, so renaming the interface and class together keeps every signature consistent.

Behaviour must stay exactly the same. Default construction still uses mask 12. build still returns a StringDomain for string runtime types, so doADD survives intersect and join. getDefault still gives a plain instance for a null type, a StringDomain for strings and an array domain with the default array-index length range for arrays. getEmpty still picks the empty string domain for string types. equals0 keeps its current semantics: a null runtimeType equals only another null runtimeType, and empty or array domains never compare equal to a plain one. I'll rename the type names inside those checks and casts and leave the conditions alone. The one visible output change is the printBrief prefix, which becomes "Object domain:". The rest of that message keeps its text.

Other places have to move in step. There is a second copy of this class carrying a JavaInterfaces attribute whose string names the interface path. That string has to name AptObjectDomain, or the interface mapping will point at something that no longer exists. The array subclass appears in more than one file: its class declaration, its constructors, its equals0 and join0 overrides and its doc comments all need the new names. The same goes for `using` aliases that import AptBelviRo. I still need to check the empty variants, NullableDomain, the constant subclasses, and any callers outside this package that cast to the old types or call asObject. Comments that say "belviro" should be reworded too, so the docs don't keep the old term.

printBrief output could be captured somewhere, for example in expected-output files or log comparisons. Those probably need the new "Object domain:" prefix, and I'll search for the old string before I finish. Reflection or serialized class names, if anything relies on them, would also break. That needs a look, because a plain compile will not catch it.

A test should pin down that the factories still choose the right concrete types under the new names. getDefault(null) and a non-string, non-array type give an ObjectDomain. String types give a StringDomain, and array types give an ArrayDomain. getEmpty gives the empty string domain for strings and EmptyObjectDomain otherwise. It should check that equals0 still treats array domains as unequal to plain ones and matches masks and runtime types as before. It should also assert that printBrief begins with "Object domain:".